The splinter effect's setup code uses names that hide what the values do. The vector passed as the first motion value is called `man` and commented as "the acceleration", though it behaves as a drift velocity. `speed` only scales how long the key lasts. `man_z` ends up in the Y slot of the spin vector, and `Num` just picks the frame shape. Anyone tuning the effect has to reverse-engineer each value. I want names and comments that say what each value means, matching the sibling effect classes, with the motion, timing and random sequence left exactly as they are.

Here is what the code does today. `direction_value` is a yaw that rotates (0, 0, 1). The result is scaled by 2E-03, and its Y is forced to 1.0E-03 so every splinter rises. That vector, `man`, is the first argument to `FixedPoints`, and the comment calls it an acceleration. The other effect classes treat the same argument as a drift velocity, so the comment should probably say that too. It still needs a look at `FixedPoints` to confirm how it integrates that argument.

`man_x` and `man_z` become the X and Y components of `vec_man_x`. So the "z" in the name is simply wrong, and these are really small spin values. `speed` is `R.Next(2,10)/6f` and is used only as a multiplier on `ts` for the key duration. That makes it a lifetime factor. `Num` chooses one of the frame models in the switch.

I am doing a pure rename rather than folding this into a shared helper with the sibling effects. Their ranges differ (0.0002 versus 2E-06 for spin, `/6f` versus raw for the duration factor, and different upward components), so a helper would need several parameters for little gain. Most importantly, every `R.Next` call must stay in the same order with the same bounds. Otherwise the random sequence, and so the look of each splinter, would shift. The range comment above the `speed` declaration has to follow the rename so it still refers to the duration factor. I will use the same vocabulary as the siblings: `drift`, `spin`, `spinX`/`spinY`, `lifetimeFactor`, `shapeIndex`. I will leave `direction_value` and `vec_rotation_value` untouched.

For testing, the key property is that nothing observable changes. With a fixed seed for `R`, the chosen frame model, the `FixedPoints` drift, rotation and spin vectors, and the key duration `ts * lifetimeFactor` should come out identical before and after. `AnimationPosition` should still equal `StartPosition`.